The service-log insert into DORLEZALOG.SERVISKPSLOG still passes KentIdIslemTuru.YENI to VtIslem.VtDorlezaId. Other call sites across the services use a mix of values for the same kind of new-row insert. All of them should ask for an incremented ID on a table with no natural key, in the same consistent way.

Right now this method builds a SERVISKPSLOG row. The user id and date go into both the first-record and last-record columns, and the link number goes into both LINKNO and LINKID. It then calls VtDorlezaId with the ID column at 0 and KentIdIslemTuru.YENI. Neighbouring services do the same job with Siradaki, New, CokluKayit, or insert. This is one intent, "allocate the next ID for a table without a key", spelled five ways. IdArttirKeyYok names that intent directly, so I'm standardising every such call on it instead of keeping YENI here.

The column list and the rest of the call stay as they are. The using for BelmeRo.Lib.IslemTuru probably isn't needed once YENI goes, so I'll drop it. I still need to confirm that KentIdIslemTuru resolves through the remaining namespaces. A test should insert one log row and check that it gets a fresh nonzero ID and that the duplicated columns are filled as before.